Timestamps written into structured device data are formatted with the current thread culture. On machines using a non-Gregorian calendar or unusual digit settings, the output can differ from the intended form, like 2020-01-31T14:05:09Z. They should always come out in that fixed ISO form, whatever the locale.

The date helper builds a UTC DateTime truncated to the second, then calls ToString with the custom pattern yyyy-MM-ddTHH\:mm\:ssZ and no format provider. The escaped colons already keep the culture's time separator out, as the comment says. The culture's calendar still applies, though, so on a thread whose culture uses, say, a Thai Buddhist or Hijri calendar, the year and other fields come from that calendar. Consumers parsing the value as ISO 8601 then read the wrong date.

I prefer passing DateTimeFormatInfo.InvariantInfo over setting the thread culture, because it fixes only this call without side effects. I keep the escapes: they are harmless and the comment still explains them. The same bare-pattern call exists where log entry times are built, and probably in other places, so those need the same treatment. A test should set CurrentCulture to a culture with a non-Gregorian calendar, such as th-TH, and check that the exact string is produced.